The console logging and tap-sequence detection code in RENSANIX.Core has naming problems. The field that records when the last tap happened is misspelled (ZeitpunktDerLetzenEingabe). The log entry is built through a throwaway temporary variable. Related files have similar spelling slips in local names. Cleaning these up makes the code easier to read and search, and it should not change any behaviour.

In the logging method, the current timestamp string is put into a local called logzeilenzusatz. That local is used exactly once, to build newLogEntry from the date string, a dot, the milliseconds formatted as "000", a space and the message. I'll inline jetzt.ToString() into that expression. The resulting string is identical because the same DateTime instance is used for both parts. The lock and the Add to RensanixLogMessages stay untouched.

The tap-sequence method compares DateTime.Now against ZeitpunktDerLetzenEingabe plus two seconds. If the gap is longer, it resets AktivierungsMultiplikationsWert to 1, and either way it then stores the new time. The field name is missing a "t" ("Letzten"). I'll rename it in the declaration and in both uses, keeping the strict greater-than comparison and the DateTime.Now initializer. The field is private by default, so nothing outside the class should reference it, though a quick search is worthwhile. Alongside this I'm fixing isEoDateTime, thestring and dublicateHashSet in the other files. A test should only confirm unchanged behaviour: the log entry format, and that a gap over two seconds resets the multiplier while a shorter gap keeps it.